Deleting a resident or visitor is supposed to keep the server record whenever a terminal could not remove the person. When a unit has several terminals, a failure on one can be hidden by a later success. The Face8 terminal may be offline, or a delete may fail, and then a later Face3 terminal that succeeds marks the whole operation as clean. The server data is then dropped while a device still holds the person. Any single terminal failure should keep the record, so a later retry can finish the cleanup.

In the delete paths, IsDelete starts as true and is reassigned for every terminal in the loop. The Face3 branches set it to true when DeletePerson returns null or success, and to false otherwise. In the later branch around line 2815 there is also an else that resets it to true. The final value therefore depends on whichever terminal touched the flag last, not on whether all terminals succeeded. A unit with an offline Face8 terminal that is then followed by a Face3 terminal ends up with IsDelete true, so the server copy gets removed even though the Face8 device was never cleaned.

The fix is to make IsDelete a one-way latch. It starts true, and any failure clears it. Nothing sets it back to true. In each Face3 branch I only assign false when NResult is non-null and not successful. A null result still counts as success, so that behaviour stays the same. I drop the else that resets the flag in the later branch. I could collect per-terminal results and AND them at the end, but the existing boolean already has that meaning once the resets are gone, so this is the smallest change. I also update the comment above the declaration so it states that a failure on any terminal clears IsDelete.

Tests need a unit whose terminal order puts a Face3 terminal after the offline Face8 one. A fixture helper moves the second unit's terminal onto the first unit, listed after its Face8 terminal. For the resident, I want CheckDeleteUser to leave the row's State at 1 while Face8 is offline. After Face8 comes back online, the retry should succeed. For a visitor, DeleteLocalUser with Face8 offline should keep the user, and it should delete the user once Face8 is online again.